When the edge-check run on the demo page throws partway through its passes, the exception is logged but the page stays in the state the run forced on it. The slide-manual setting stays off, and the view the passes were stepping through is left in place. After a failure the page should return to what the user had before the run, just as a successful run does.

The edge-check method saves `_slideManual` into a local `wasManual` inside the try block, forces it to false, and only writes it back after the last pass. If anything in between throws, the catch block logs "NG 例外" and returns normally, and the write-back never runs. The user is left with manual sliding disabled. The per-view view setting the passes apply is also left in place. Because `wasManual` is declared inside the try, the catch block cannot see it.

I'll move the declaration above the try as a nullable bool that starts as null, assign it where it is assigned today, and use `.Value` at the normal write-back. In the catch block I restore only when it has a value. An exception thrown before the save, for example during the earlier setup steps, then doesn't overwrite `_slideManual` with a guessed default. When restoring, I also clear `_uiView` and call `UpdateViewPick()` and `ApplyUiView()` so the visible view matches the user's choice again. That call pair appears at the end of the loop; whether the pass-time view override has to be cleared elsewhere still needs a look. I'm keeping the restore in catch rather than finally, because the success path already restores, and doing it in finally would run it twice. A test should force a throw mid-pass and check that `_slideManual` is back to its prior value. It should also throw before the save and check that `_slideManual` is untouched.